Water level labels in the 2D pool view, and the level and dimension input fields, sometimes show float noise instead of the plain number. A level typed as 30 can come back as "30.000002 cm". Labels and fields should read the way a user typed them, like Unity prints a float, so the numbers look clean and trustworthy.

The pool image script builds tn1Text and tn2Text from (_tn1Value * 100).ToString() in Start, UpdateTn1Value and UpdateTn2Value. The level comes in as centimetres divided by 100 and is multiplied back by 100 here. That round trip through float gives values like 30.000002. On .NET Core 3.0 and later, the default float ToString prints the shortest text that round-trips, so the noise shows up. Formatting with "G7" caps output at 7 significant digits, which is what Unity shows for a float, so 30.000002 prints as 30. I keep the float math as it is and change only the formatting. Rounding the stored value would change where the markers are placed, and that is not the goal.

The same ToString() appears in the controller. Capped values are written back into frontTn1IF, frontTn2IF, sideTn1IF and sideTn2IF, and the dimension fields lengthIF, depthIF and widthIF are set from floats. All of these need "G7" too. A test should check that FrontTn1Text reads exactly "30 cm". It should also check that a level capped against a depth of 2,1 shows "210" in FrontTn2, not a noisy value.